When a mech walks up into a higher hex that holds rubble and fails the piloting check, the fall does not appear to be resolved in the right place. A mech that stumbles while climbing should end up on the ground in the hex it was leaving, not on top of the higher hex it never reached. Falls that happen while moving down into a lower rubble hex must keep working as they do now, including the damage based on tonnage and height. Wrong placement here affects line of sight, later movement and every attack resolved against that mech.

The existing fall test puts player 0 in column 5, row 4 (level 1). It puts rubble in row 3 (level 0) and sets the pilot's skill to 12 so the check always fails. It then walks one hex down and checks the damage. For 50 tons from height 1 that is 5 × (1 + 1) points, all taken by armour, with internal structure unchanged. Nothing covers the opposite direction. I suspect the movement code, which I still need to read closely, resolves the fall at the destination hex no matter whether the step went up or down. It probably also uses the height difference as if the mech had dropped into the destination. The rule I want is that a fall while entering a higher hex happens in the hex being left.

Both scenarios use the same setup: column 5, the opponent parked at 0,0, rubble in one hex, piloting skill 12, the game started and advanced to player 0's movement phase. Only the start row, the facing and the rubble row differ. So I will pull that setup into a static helper that takes those three values and returns the Partida ready to move. One side effect: the existing test now sets armour to 10 per location and reads the structure total after Empezar and Hasta instead of before. I need to confirm that nothing during start-up or the opening phases reads or overwrites armour. Otherwise the 110 − 10 assertion would no longer hold for the right reason.

The new scenario starts in row 3 with facing 3, puts rubble in row 4, and walks one step to 4,5. The test should require no fallos, the log line ">>> EL MECH 0 HA CAIDO AL SUELO.", enSuelo set, and filaMapa still 3. That pins down both halves of the behaviour: the fall really happens, and the mech stays in the hex it left. I am deliberately not asserting damage for the upward case yet. What height should count there is a separate question, and I don't want to freeze a number I haven't checked against the rules.

In the movement code, the fix belongs where the piloting check for entering rubble fails. That code must compare the levels of the origin and destination hexes. When the destination is higher, the mech should not advance, and the fall should be resolved at the origin. The downward path keeps its current behaviour, which the existing test protects.